The reports and screens that load all accounts of one account type should get them ordered by account number. Examples are the onsite COGS report, the product sales and COGS reports, inventory value, checks register, and the resident balance and settlement screens. Each should still get exactly the same set of accounts. Today these callers use the by-type lookup, so they probably don't get a consistent number order. That can make row order and grouping differ between reports.

In rptINVOnsiteCOGS, _ProductAccounts is filled by three DBFind calls. The first passes True and the later two pass False, so the list is probably cleared once and then appended to. The calls cover INCOME_CUSTOMERSITE_SALES, INVENTORY_QTY_CUSTOMER_SALES and EXPENSE_COGS, and all three use AllByType. The same AllByType pattern appears in the other product sales and COGS reports, the inventory value reports, rptChecksRegister, the resident balance and debt collection screens, ucSettlementCheck and modReports. I'll switch every one of them to AllByNumber together and keep the same clear flag and the same type argument.

I still need to confirm that AllByNumber filters on the passed AccountType exactly as AllByType does, so only the ordering changes. I'm not changing the AllByType query itself, because other callers may depend on its current order. Sorting after each load would also spread extra code across many files. In this report each append is probably ordered only within its own type, so the combined list probably isn't globally sorted. That looks fine if the accounts are looked up by ID. A test should load accounts of each type and check that the set matches the old result and comes back in account-number order.